Sufrib import and export mishandle inspection start times after midday. Times like 14:30:00 in a file don't parse into InspectionStartTime. Afternoon times are also exported in 12-hour form, so 14:30 comes out as 02:30. Start times should round-trip correctly across the full 24-hour day.

The import strategy reads InspectionStartTime from the fixed-width slice SubstringSafe(85, 11) and parses it with ToDateTimeSafeSql("hh:mm:ss"). In .NET, "hh" is the 12-hour clock, so hours 13 through 23 probably fail to parse. ToDateTimeSafeSql likely swallows that and returns a fallback or null rather than throwing. That would explain why afternoon inspections silently lose their time. Hour 00 does not fail under "hh"; with no AM/PM designator it parses as midnight. Switching to "HH:mm:ss" accepts 00–23, which fits a data-exchange format with no AM/PM designator. The date part already uses an explicit "yyyy-MM-dd".

The export handler has the mirror bug. It writes "hh:mm" for both the section header and node lines, so 14:30 goes out as 02:30. Those two calls need "HH:mm" so the output matches what the importer now expects. A test should parse a line whose time field is 14:30:00 and also 00:15:00 and assert the hours. It should also export a 14:30 start and check that the 5-character field reads 14:30.